The parameter form's date picker and numeric fields misbehave. The day list always uses the current year's month lengths, so February in a leap year shows the wrong number of days. It also does not refresh when only the year changes. Numeric parameters reject decimal input and treat an empty or zero value as missing even when the parameter is optional. Both should follow the user's input.

Today the day spinner is rebuilt only from the monthSpinner.ItemSelected handler. That handler computes the day count with DateTime.DaysInMonth(DateTime.Now.Year, pView.monthSelected), so the year the user picked is ignored. The yearSpinner handler only stores pView.yearSelected and never rebuilds the days. I'll pull the month handler out into a named EventHandler<AdapterView.ItemSelectedEventArgs>, make it use pView.yearSelected, attach it to monthSpinner, and call it at the end of the year handler once yearSelected is updated. That way one piece of code builds the day list, and I don't copy the adapter logic into a second handler. One edge case: after a year change the handler calls SetSelection(pView.daySelected - 1). If the stored day is 29, the month is February and the new year is not a leap year, that index is beyond the new list. Whether the spinner tolerates that needs a look.

For Numeric parameters, the validation parses the text with int.TryParse, so input like "2.5" becomes 0. It then rejects any 0 as mandatory, whether or not the parameter is required. I'll parse with double.TryParse and only raise "is mandatory" when p.Parameter.Parameter.IsMandatory is set. The variable keeps its name intValue but now holds a double. The ParameterValue built from it needs a check that the value is still formatted correctly. Tests should cover Feb 2024 showing 29 days and Feb 2023 showing 28 after a year-only change, a decimal numeric value being accepted, and an empty optional numeric field passing validation.